PuzzleMaker's completion check is hard to follow. It has an empty public constructor that does nothing, and its counters are called num and num1, so a reader has to trace each loop to learn what they count. I want the class tidied for readability, with puzzle behaviour left exactly as it is, in step with the same cleanup in neighbouring components.

Right now the check runs only while isPuzzleComplete is false. It counts how many objectsToCheck have activeSelf set. If all of them do, it counts how many objectsToCheckAdversely have activeSelf cleared, and it calls Success only when both counts equal their array lengths. The logic is sound; only the names get in the way. I'll rename num to activeCount and num1 to inactiveCount so each comparison reads as what it tests. I'll also drop the empty parameterless constructor. A MonoBehaviour should not do construction work anyway, and without any declared constructor C# supplies the same default one, so Unity's instantiation is unaffected.

I'm deliberately not reshaping the loops, because I want the edits to stay purely mechanical. An empty objectsToCheckAdversely still counts as satisfied, since zero equals a length of zero. A test should pin that success fires exactly when every checked object is active and every adverse object is inactive, including when the arrays are empty.